This MonoBehaviour starts its coroutines through StartCoroutine_Auto. That call is deprecated in current Unity versions, and in newer ones it has been removed outright. The script then either fills the console with obsolete-API warnings or fails to compile, which blocks upgrading the project's Unity version. The affected coroutines drive the level-name banner, game-over and time-over handling, the level-complete text animations and the star reveal. All of them should start and behave exactly as they do today, using the supported API, so the project builds cleanly on a current editor.

Every coroutine in this script is launched with StartCoroutine_Auto. The calls fall into a few groups. One starts GuiTextUp_DownScript.Down with the area/level banner string. Another starts gameoverORcrashed_And_levelComplete_And_TimeOver with different flag combinations when the timer runs out or the car is parked. Others start GuiTextUp_DownScript.Down again on a crash and on level complete. Inside the level-complete branch, several TextMovement calls animate the time and best-time texts, and in the time-over branch another TextMovement call animates the "you loose" text. Finally there is a staggered sequence of decreaseWidth coroutines on decreaseStar1Width, decreaseStar2Width and decreaseStar3Width, gated by number being 3, 2 or 1.

The problem is only the entry point. StartCoroutine_Auto is an obsolete alias that Unity marked deprecated and later dropped. Its behaviour is the same as the IEnumerator overload of StartCoroutine: it schedules the enumerator on this MonoBehaviour and returns a Coroutine. So the fix is a mechanical rename at every call site to StartCoroutine with the same IEnumerator argument. I keep the argument expressions, the surrounding WaitForSeconds(1f) pacing and all branch conditions exactly as they are.

I could instead switch to the string overload, StartCoroutine("TextMovement", …). I won't. It only passes a single argument, it loses compile-time checking, and it would not work for coroutines defined on other objects such as decreaseStar1Width or GuiTextUp_DownScript. Wrapping the call in a helper would add indirection for no gain. The IEnumerator overload is the direct, supported replacement.

There are edge cases to keep in mind. Coroutines started here still run on this component, even when the enumerator comes from another object's method like decreaseWidth or the static-looking GuiTextUp_DownScript.Down. That matches the current ownership, so disabling or destroying this GameObject stops them just as before. None of these call sites stores the returned Coroutine, so no StopCoroutine handling depends on the return type. OnTriggerEnter is itself an IEnumerator, and Unity runs it as a coroutine automatically. That does not change.

Other scripts in the project probably use StartCoroutine_Auto as well, since the same idiom tends to spread. I should search the whole codebase, including GuiTextUp_DownScript, the star-width script and anything behind InterfaceBw_JsAndCs, and convert those too. Otherwise the upgrade still fails to compile. Any other obsolete calls the compiler reports alongside these need a look, but they are separate work. I also notice the GUIText-style pixelOffset usage here. That may be its own upgrade issue, and I'll leave it untouched in this change.

For verification there is little logic to unit-test. The useful checks are these. The project compiles with no obsolete-API warnings from this file. On level start, the area/level banner still slides in. Running out of time still triggers the time-over path, and parking on the last frame still gives level complete. A crash still shows the down banner. On level complete, the time texts animate in one-second steps, followed by the correct number of stars: three, two or one, each a second apart. A play-mode test that drives a level to completion with a known star count and asserts that the expected star objects have started shrinking would pin the sequencing down.